Every player-test class copies the same teardown: it hooks the Unity log for errors, then at the end checks for no exceptions and no logged errors and disposes the server host. These copies drift apart. I want one shared teardown for all host-based test classes, so each test file only sets up its own state.

AccountTests keeps its own error list, subscribes Logged to Application.logMessageReceived in the constructor, and in Dispose unsubscribes, asserts that Player.Exceptions and the error list are empty, and disposes a host field. MoveAroundTests, EventTests, OnboardingTests and IslandTest carry the same code line for line, except that IslandTest's Dispose is virtual. MysteryTests has drifted: it asserts only the exceptions and never watches the log. I am moving all of this into an abstract GameTest base. The base takes the host in its constructor and exposes a virtual Dispose, so a class that logs an error on purpose can still override it.

AccountTests is the odd case, because each of its tests starts its own host. So it passes null to the base and assigns the protected host field later. If a test never assigns the field, host.Dispose() in the base throws. Every AccountTests test therefore needs a look to confirm it sets host. Once the class drops its own error list and Dispose, the System.Collections.Generic using is no longer needed. The check to pin down is simple: an error logged during a test still fails it through the base class.